The stock-out detail list offers "商品类型" (GoodsTypeName) as a search field, but it is mapped to SL_GoodsType.GoodsTypeName, and that table is not part of the list query. Filtering by goods type therefore produces SQL that names a table the query never references, and both the count and the paged list fail. Searching by goods type should work. Goods with no type should still appear when no such filter is set.

Right now GetFromSQL builds a comma-separated table list: Inv_StorageOutDetail, Inv_StorageOut, Inv_Storage, Inv_Supplier and SL_Goods. All the link conditions live in GetWhereSQL. GetQueryField maps GoodsTypeName to SL_GoodsType.GoodsTypeName, and its comment already notes that GetFromSQL does not join that table. So the field can be offered, but any condition on it refers to an unknown table. I could add SL_GoodsType to the comma list with a condition in GetWhereSQL. That would be an inner join, though, and it would silently drop goods whose GoodsType is empty or has no match, even when nobody filters by type. A left join fixes that. I attach it to SL_Goods with "Left Join SL_GoodsType On SL_Goods.GoodsType = SL_GoodsType.SysID". The ON clause can then refer to SL_Goods directly, and the rest of the comma list and GetWhereSQL stay as they are. I also correct both comments.

The sibling detail DALs for stock in, transfer, loss, inventory data and inventory detail have the same gap and get the same join. The inventory detail GetFromSQL is also used inside a paging subquery, so I need to check that it still composes correctly. A test should apply a Like filter on GoodsTypeName with a random name to each detail list. It should assert that both GetModelCount and GetModelList run and return nothing.